The registry helper methods in the deployment manager all call their local registry key variable `r`. A one-letter name tells a reader nothing about what the variable holds. It is also easy to misread next to `retVal` and `result`, and it is awkward to search for. I want these helpers to use one descriptive name for the opened registry key. Any comment that mentions the variable should say the same thing. The methods must behave exactly as they do now: same return values, same exception handling, and keys closed at the same points.

Each registry helper opens a key under `Registry.LocalMachine`, or under `Registry.CurrentUser` in `RegKeyExist` when HK is "HKCU", and holds it in a local called `r`. The helpers then null-check it, read it and close it. The existence checks set `retVal` and call `Close`. The value reader calls `GetValue(sub)` and puts the string in `result`. `RegGetSubKeyNames` wraps the key in a `using` block and returns `GetSubKeyNames()`. Nothing here is broken. The problem is readability: `r` appears in every method, sometimes next to a `result` variable, and it says nothing about what it holds.

I am renaming `r` to `regKey` everywhere in this block. One consistent name across all four methods lets a reader spot the pattern at once. I considered more specific names such as `hklmKey`. They would be wrong in `RegKeyExist`, where the same variable can hold an HKCU key. The comment inside `RegGetSubKeyNames` mentions the variable by name, so it has to change too. Otherwise it would point at a variable that no longer exists. I am rewording only that name in the comment and leaving its description of what happens as it is.

This pass makes no other change. Every null check, `Close()` call, catch clause and case-sensitive test of `HK` against "HKLM" and "HKCU" stays as it is. Each variable is local to its method, so the rename touches no public signature and no caller. If there are tests, they should pin behaviour rather than names. `RegKeyExist` should return false for an HK value other than those two exact strings. It should return true for a key known to exist. The value reader should return an empty string when the key or value is missing. A build and the existing callers should show nothing else changed.